In the MyGraph control, the ten slider dependency properties are exposed to consumers as SliderData1 through SliderData10, but their backing static fields are still named HumiData1Property through HumiData10Property. Because the CLR property name and its registered name disagree with the field name, anyone reading the code, or referring to the fields from code-behind or styles, meets a confusing and misleading pairing. Please bring the field names in line with the standard WPF convention of the property name plus "Property", so the control reads consistently, with no change in runtime behaviour.

Right now MyGraph declares ten double properties, SliderData1 through SliderData10. Each one's getter and setter calls GetValue and SetValue against a static DependencyProperty field named HumiData1Property through HumiData10Property. Each field is registered under the string "SliderData1" through "SliderData10", with typeof(double), owner typeof(MyGraph), and FrameworkPropertyMetadata pointing to OnPropertyChanged. In the static OnPropertyChanged handler, e.Property is compared against each HumiDataNProperty in turn, and the matching branch calls mv.SetRhLineText with an index from 0 to 9.

The registered names and the CLR wrappers already agree, so bindings by name work. The only mismatch is the field identifier. The WPF convention is that a dependency property named X is backed by a public static field named XProperty. The XAML parser, designers, and tools such as TemplateBinding and x:Static lookups probably all expect that pattern. A reader who sees HumiData next to SliderData also has to work out whether they refer to the same thing. The "Humi" prefix is probably left over from when these values meant humidity, and the SetRhLineText calls suggest that meaning is still around. Even so, the public surface says Slider, so the fields should say Slider too.

My plan is to rename every HumiDataNProperty field to SliderDataNProperty. That covers the declaration, the getter and setter, and the comparison in OnPropertyChanged. I am not changing the registered string names, the type, the owner, or the metadata, so data bindings and stored values behave the same. The alternative would be renaming the CLR properties and registered names back to HumiData. That would break every binding that uses SliderData, which is the outward-facing name, so it is the wrong direction. I am also leaving SetRhLineText and its index mapping alone. Renaming it is a separate and larger change.

There are two edge cases to watch. First, the SliderData6 block sits right after SliderData5 with no blank line between them. That is cosmetic, and I will just keep the structure as it is. Second, the renamed fields are public static, so any code that refers to MyGraph.HumiDataNProperty by name will stop compiling. That includes code-behind in other files, x:Static references in XAML, and AddOwner or OverrideMetadata calls. I still need to search the whole project for "HumiData" and update those references in the same change. The handler's comparisons must also stay in sync, because a missed rename there would be a compile error rather than a silent bug. That gives me some reassurance.

Since this is purely a rename, the meaningful checks are that the solution builds and that behaviour does not change. A test should set each of SliderData1 through SliderData10 on a MyGraph instance and confirm that the matching SetRhLineText index (0 through 9) is triggered, or that the visible line text updates as expected. It should also confirm that reading MyGraph.SliderDataNProperty.Name returns "SliderDataN". That pins down the convention, so the field and registered name cannot drift apart again.

Finally, I will note for later that other dependency properties in the class, such as the IsCheckedDisp flags mentioned in the comments, may have similar naming drift. I am not touching them here, so this change stays focused.